When a crawl starts, only the settings in the "Crawl" box are locked. The other configuration panels beside it in the entry area stay editable. A user can change search or filter settings in the middle of a run and expect them to apply, when the running crawl ignores them or behaves unpredictably. Every configuration control in that entry area should be locked while a crawl runs, and the stop-crawling button should stay usable.

At crawl start, the code loops over grpConfigDetail1.Controls and sets each one to disabled. That group box is only one of four cells in tableLayoutPanel. The other cells, panel8, panel9 and panel10, are never touched, so their inputs stay live. The simplest fix is to loop over tableLayoutPanel.Controls instead. Disabling each cell container also disables everything inside it, because a WinForms child reports Enabled false when its parent is disabled. I prefer this to adding a separate loop for each panel, because that list would drift whenever a cell is added or moved.

Once the loop no longer refers to the group box, the grpConfigDetail1 field has no remaining use. I'll make it a local in the layout setup and name it grpCrawl to match its caption, then drop the field declaration. I still need to confirm nothing else references the old name, and that the stop-crawling button does not sit inside tableLayoutPanel. Otherwise this loop would disable it, even though EnableAllControls(false) deliberately leaves it enabled. I should also check how the controls are re-enabled after a crawl, since that path probably targets the old group box too. A test should start a crawl and check two things: a control in each of panel8, panel9, panel10 and the Crawl box reports Enabled false, and the stop button stays enabled.